The health check fails with a duplicate-key exception on categories that hold more than one object. The same property item, or the same Opbouw item, can show up on several objects of one category, and the check then crashes instead of reporting. It should tolerate repeats and finish its run.

Right now, for each BoRec, the loop over QOmvatEigenschappen puts every property item into Eig_onder_tot_en_met_bdd_map with Add. The comment explains that this relies on each object carrying a property item at most once. That holds within a single object. But the map is shared by every object of the category, so a second object carrying the same item throws on the duplicate key. The Opbouw relation loop has the same problem: for OpbItemRec of type Opbouw it calls Beforfaitering_map.Add. The maps are keyed by Id, so a repeated entry is always the same record, and overwriting it loses nothing.

I'll switch both calls to the indexer, which the parts below already use for the same reason. I'll also rewrite the comment so it states the real invariant: the map is shared across the category. I could guard with ContainsKey, but that only adds noise for the same result. A test should cover two objects in one category that share a property item and an Opbouw item. It should check that the check completes and that each Id appears once in each map.